The test Match helper always gives both players the fixed design-data deck, 1 through 6. That makes it impossible to check a real new player's deck, as the launcher sends it, against the game server. A test needs to build a match from any given deck, so it can confirm the hand stays full while the hero is on the field.

Right now Match's only constructor takes the design data and calls SetPlayerDeck for both Player1 and Player2 with the static Deck array. The cards-level array is sized to Deck.Length and the other fixed arguments are passed as well. Nothing lets a caller choose the cards. The new test builds the deck from the profile's "creep" cards and maps them to game card ids, so it needs to hand that array in. I'm adding a second constructor that takes the design and an int array. The existing one-argument constructor chains to it with Deck, so current callers keep the same behaviour.

Inside the constructor, the cards-level array has to follow the length of the passed deck, not Deck.Length, or the two arrays would not match in size. The other arguments to SetPlayerDeck stay as they are. Both factions still get the same deck. The new test pins down the behaviour: each play keeps the hand size and NextCard set, including plays made while the hero is deployed.